Many WinForms source files in the project carry using directives for namespaces they never reference, such as stale WebApiClient, Library and DevExpress sub-namespaces. This clutters the files, hides real dependencies and adds compiler noise. Remove the unused imports without changing behaviour.

This file imports DevExpress.XtraEditors.Container, Library and BelteTix.WebApiClient.Repository, and probably nothing in it uses a type from any of them. They look like leftovers from earlier edits. Every other directive in the block stays as it is: the DevExpress editor, grid, bars and tab namespaces, BelteTix.Data, BelteTix.Framework and the System namespaces. Deleting directives is the cleanest fix. Aliasing them or wrapping them in pragmas would keep the clutter, and the same sweep is happening across many sibling forms, so it should be done the same way in each.

The edge case is a type or extension method that resolves only through one of these namespaces. Library and the Repository namespace could supply extension methods, which are easy to miss by eye. That still needs a look before I drop them. A clean build of the whole solution is the real check. There is no behaviour to test, so an unchanged compile with no new errors is what should be pinned down.